In the transport company lookup, searching by code only finds companies whose code ends with the typed text, so typing the start of a code finds nothing. A search that finds nothing also leaves the previous results on screen, which looks like a match. Ctrl+C on an empty list should do nothing quietly instead of failing, and the record count footer should count the rows actually listed.

The search builds its SQL from txtCustName. The TrackCompanyName part is a proper substring match with a wildcard on both sides. The TrackCompanyCode part is missing the trailing %, so it only matches codes that end with the input. That is why a prefix of a code finds nothing. The fix is to make it match the name pattern. The input is already escaped with Replace("'","''") and I keep that as it is.

When the query returns no rows, the code skips the bind, so gridControl1 keeps the old table. I want an explicit else branch that sets DataSource to null, so an empty result shows an empty list. Other lookups in the project have the same gap and are getting the same treatment. Clearing the grid creates a new case: with no rows, GetFocusedRowCellValue returns null, and passing null to Clipboard.SetDataObject probably throws. So the Ctrl+C handler should copy only a non-null value and still mark the key as handled. The footer summary is a Count on gridColumn1 but points at Trans_Name, which the query never selects. It should point at TrackCompanyCode.

A test should open the lookup from its owner form and search for text that matches nothing, then assert that the list is empty. Next it should search for a code minus its last character and assert that exactly that code comes back. Finally it should pick the row by double-click. A Ctrl+C on the empty list should not throw.